Refreshing one of these set registries loses information. When several sets are registered for a type, only the first one comes back after a refresh, and the ones that do come back lose their sort order and options and keep only their query. Callers then get unsorted or differently configured data, or no registered set at all. If something fails during a refresh, the method calls itself again and can keep doing so with no end. I want a refresh to rebuild every registered set with its query, ordering and options intact, and to report failures instead of retrying without limit.

Each refresh method, such as RefreshSetClieOp3TransactionStatus, RefreshSetClieOp3Status and RefreshSetTepo_Status, is meant to walk the manager list and build a fresh set plus a new Mgr entry for each item. The new entry has Loaded false and ReferenceCount 1, and the new set is marked parentIsObjectManager. The loop condition is `i < Count && QSet == null`, and the body assigns a new set to that variable straight away. So after the first pass the condition fails, and only index 0 is ever rebuilt. That looks like a leftover from a search-style loop, and there is no reason for it here. I'll drop the null check so the loop covers the whole list.

The second loss is in what gets copied. Only Query goes onto the new set's Q and the new manager's Query. OrderBy and Options are left at their defaults, which the doc comments even describe as intended. A set rebuilt this way loads with the wrong sort and options. If managers are matched on all three keys elsewhere, it may also stop matching the entry a later caller looks up. I'll copy OrderBy and Options from the old manager entry onto both the new set and the new manager, just as Query is copied now. The rebuilt entry and its set then agree on all three keys. I'd rather copy these two fields than try to clone the old set or keep the old object. The comment's point is that counts and Loaded are deliberately reset, and cloning would carry state over that should not survive.

The third problem is the bare catch that calls the same Refresh method again. If the fault is lasting, such as a bad cast or a broken query, this recursion never ends and probably ends in a stack overflow. I'll catch Exception and write it out with Dbg.WriteLine. That drops the automatic retry, so a failed refresh now simply leaves things as they are after the logged error. I think that is better than an unbounded loop. A bounded retry is possible, but nothing here suggests the failures are transient enough to need one.

For edge cases: an empty list means the loop does nothing, as before. A manager entry with null OrderBy or Options just passes the null along, which matches what a new entry gets today. What happens to TmpList after the loop and how the refreshed event fires are not part of this fix, and I'll leave them alone.

The summary comments above each of the three methods say that only Query is kept. Those need rewording to say that Query, OrderBy and Options are kept, while counts and Loaded are still reset. The same generated pattern probably appears for other set types and in other data files. Those need the same loop, copy and catch fix, so I'll go through every Refresh method of this shape, not just these three.

A test should register at least two sets for one type, each with its own Query, OrderBy and Options. After a refresh it should check that both entries are rebuilt, and that each new manager and its set carry all three values. It should also check that ReferenceCount is 1 and Loaded is false on every entry. A second test should make the rebuild throw and confirm that the method returns after logging rather than recursing.